Flipping a level left-to-right or top-to-bottom only moves its tiles, start point and stars. Invisible floors, blocks and block track nodes stay where they were, and track directions still point the old way, so a flipped level comes out broken. Both flips should mirror everything in the level, so that a flipped level plays exactly like the original, just mirrored.

Right now HFlip and VFlip rewrite Tiles, move Start and remap each star with Cols - x - 1 or Rows - y - 1. Their doc comments say outright that invisFloors and blockTracks keep their coordinates. Moving those coordinates is not enough on its own. Each BlockTrack.Node stores a directions bitmask, and a mirror has to swap the two bits that face each other across it: the x + 1 and x - 1 bits (2 and 8) for a horizontal flip, and the y + 1 and y - 1 bits (1 and 4) for a vertical one. Every other bit stays as it is. I want one private helper that takes the coordinate mapping and the pair of bits, and I'll call it at the end of both flips. That way the two flips can't drift apart, and I avoid copying the loops or building a per-axis lookup table. The swap clears both bits and then sets each one from the other, so a node with only one of them moves it across, and a node with both keeps both.

Both lists can be null, like stars, so each needs a guard. Block positions are Vector2Int values, so I have to write them back by index. Nodes are probably reference types, since their fields are assigned inside a foreach. Both doc comments need updating. The existing test should add an invisible floor and a block track group, then check positions and direction bits after each flip. A node with bits 2 becomes 8, and 12 becomes 6 and then 3. That covers the single-bit case and a bit the flip leaves alone.